When App.Error (and the other message boxes) is given a long message, the text is not laid out properly: it is not wrapped so that every line is visible with the buttons below it. Long error messages, such as a save failure explained in several sentences, must be fully readable, wrapped over several lines, and must never run into or under the buttons.

The dialog that App.Error opens shows its message in a single Label, with the buttons beneath it. The label's height is probably set for about one line, or it does not wrap, so a long message is cut off or overlaps the buttons. I want to measure the text with TextRenderer.MeasureText using WordBreak at the label's width, size the label to that height, and place the buttons below the label's bottom edge, which makes the form taller. I am choosing this over a fixed larger box, because a fixed box only delays the problem for longer texts.

Short messages must still look as they do now. The test uses TestModal.Run with a repeated sentence that is long enough to need more than two lines. It checks that the label is at least as tall as the measured wrapped height and that the OK button sits below the label. It then presses OK to close the box. That requires a using for System.Drawing.